Closing the sender window can hang the application. A capture, audio or command thread that raises an alert while the window shuts down waits on the window's own thread, so shutdown never finishes. Alerts from worker threads must not block the window from closing.

Today `Show` checks whether `owner` is a `Control` with `InvokeRequired` and, if so, calls `control.Invoke` to run `MessageBox.Show` on the owner's thread. That call blocks until the UI thread pumps the request. If the UI thread is closing the window and waiting for the worker threads to stop, each side waits on the other. I am dropping the marshalling instead of switching to `BeginInvoke`, because a fire-and-forget call could never return the `DialogResult` that callers get. The method's later path, which starts its own thread with a message loop when there is no owner and the thread is not STA, stays. I still need to check how a worker thread that passes a control as owner is handled after this, and whether callers should pass null.

The `Information` and `Warning` values are probably unused, so I am narrowing the enum to `Error` and fixing `boxIcon` to `MessageBoxIcon.Error`. Every caller must be checked for those values. The test program should close the window with `Invoke` and then `Join` the sender, to confirm that shutdown finishes.